Two methods in the settings data class hold the cache entry for a setting in local variables with unclear names, `settingx` and `settingindic`. Someone reading either method cannot tell that the variable is the instance kept in `_settingsCache`, which is not the database row. The variables should be given a clear, consistent name. Behaviour must stay exactly the same.

Both methods look up the cache with `_settingsCache.FirstOrDefault` by `Key`. If the key is missing, they add the fresh `setting` and use it. If it is found, they keep the cached object. The first method raises `SettingChanged` with that object. The second copies `value` onto it and returns it. The comments already say that the cached entry is a separate object from the database row. The names `settingx` and `settingindic` hide that difference, and it is easy to mix the cached object up with `setting` or `defaultSetting`. I will rename both to `cachedSetting`. Both are locals inside separate methods, so using the same name causes no clash. It needs a check that nothing else in those methods' scopes, such as a lambda or an outer variable, is already called `cachedSetting`.

This is a pure rename. The lookup, the add-when-missing branch, the value update, the event payload and the return value all stay as they are. No other file refers to these locals. Existing tests should still pass unchanged. If there are none, a test should confirm that a second ensure or save on the same key returns or raises the event with the original cached instance, and that after a save its `Value` is updated.